Publishing a book whose workbook is already open in Excel does not behave like publishing one that has to be opened. The open workbook is reused and activated, but the add-in keeps the state of the workbook that was active before. The report may then not run against the right settings. Publishing should give the same report output whether or not the workbook was already open.

When the book's workbook is already open, the lookup finds it by a case-insensitive name match, activates it and returns it. Nothing else changes. ActiveWorkbookName, the cached dFXMLParts and the sheet settings still describe the workbook that was active before. OnWorkbookOpen would normally refresh that state on a real open. A report run for the publish then probably reads the wrong workbook's parts. I could instead close the workbook and reopen it, which would go through OnWorkbookOpen. But that throws away the user's open workbook and any unsaved work. The better fix is to do in the reuse branch what OnWorkbookOpen does: set ActiveWorkbookName to the lowercased name, clear dFXMLParts, then call ActiveSheetSettings. The other call sites of this lookup still need a look to check that the refreshed state suits them too.

The existing publish tests could not catch this. They save a workbook with fixed text "North plan" in A1 and check that the text comes back. That only proves the file was copied, not that a report ran, and the workbook is never open beforehand. So DefineBook should build a real report on the "Sales" sheet through the Report helper. It should also open the saved file from the temp folder, where SaveToLibrary probably writes it, before the book is defined. AssertPublished should then pin the report output: "N1" in D3 and 750 in D4, which is NetIncome for N1 in the North view. It should still require no messages and the mail to bob@example.com.